The enum that holds the table and column codes for the construction bid file chapter table has a name, TwovoPage6TableInfoSgDict, that says nothing about what it holds. Anyone reading the chapter validation code has to open the enum to find out. Several local variables have the same problem, such as bdJson for a registration number joined to a section number, and jsomSjx. I want these renamed to names that describe their contents. Validation behaviour must not change at all.

This file checks the new-style chapter table. It filters the "数据表子目" elements whose table code equals CT01020051. In each row it reads column CT0102005104 for the folder names and column CT0102005102 for the chapter name, which feeds the duplicate count kept in tableDic. All three codes come from the enum, as ToString() of its members. So renaming the enum type changes only the qualifier at these sites. The member names stay the same, and so do the strings they produce. That ToString() output is what gets compared with the XML attribute values, so keeping the member names is what keeps matching unchanged.

I am renaming the type itself, not adding an alias or a second enum. A duplicate would leave two sources for the same codes. The rename means every other file that uses the old type name needs updating too, and a build will catch any I miss. Some places may reference the type by name through reflection or as a string. Those would not fail to compile, so they still need a search.

Along the same lines I am renaming locals elsewhere, which is purely cosmetic. bdJson becomes bjbhBdh, and jsomSjx becomes sjx. The unused jsoms declaration also goes. A test should confirm that the chapter checks still report the same errors for a sample file that has duplicate chapter names.